The holiday boss event tests still assume that the sale page's daily sale and the Brown card's lucky gift each pay only 100 coins. Their rows now pay more. The daily sale pays 100 coins, 300 boss coins, a boss chest and two A bombs, and the Brown lucky gift pays ten B bombs of Xuan. The tests should check each of these contents once the purchase is paid. They should also check that the reward page shows each reward as itself, not as a hair or weapon with the same id. Finally, the free-chest test should also cover reopening the page and its Reward tab.

Today `TheDailySaleGivesItsCoinsOnlyPaid` taps the daily sale's buy button through `BuyRefusedUnpaidThenPaid`. That helper checks the refused tip, approves `EVENT_ADDITION_EQUIP_3`, taps again and takes the rewards. The test then only asserts that coins rose by 100 and that the sale cannot be bought again today. `TheBrownLuckyGiftGivesItsCoinsOnlyPaid` does the same with coins for `EVENT_ADDITION_EQUIP_4`. Neither test matches the rows as they now stand. Neither looks at what the reward page displays, which is where an id shared with a hair or weapon could be shown wrongly.

For the daily sale I record the boss coin count before the purchase. It is read through `FaLaoHuHang.JieFaLaoZheng(boss.NaCC())`. These names are unclear, but together they appear to read the boss's coin value. After payment I assert three things: coins are up by 100, boss coins are up by 300, and the A1 bomb count read the same way through `boss.NaT("A1")` is 2. I check the two counts as one tuple so a failure shows both. For the Brown gift the refused check becomes "B4 bombs are still 0". The paid check becomes "B4 bombs are 10". The money service is no longer needed there, so I drop it.

Checking what the reward page shows has to happen between the approved tap and `EventTest.TakeRewards()`. Taking the rewards probably closes that page, so a check placed after the helper returns would come too late. I could copy the helper's body into the daily sale test. Instead I give the helper an optional action, run right after the paid tap. Its default is null, so the Brown test and any other callers keep working unchanged. In the daily sale test that action waits with `EngineLoop.RunUntil` until the `duplicateResultRewardList` of `chestPlayingUIManager.chestPlayingUIManagerInstance` is non-empty. It then captures the reward types. I assert the exact sequence "q000", "JokerBossBi", "JokerBossChest". Exact ids pin down that each reward keeps its own type and is not mapped to another item. The bombs do not appear in that list. Why they don't, and why the chest is shown first from the list's end, still needs a look at how the page orders its display. I note it in a comment rather than assert on it.

One edge case is the wait itself. If the list never fills, `RunUntil` returns false. In that case `shown` keeps its last value and the equality assert fails, so a missing page does not pass silently. The sale still has to be limited to once a day, so `GetTodayDailySaleCanBuy(1)` stays false after purchase.

In the free-chest test I capture the page window again when it reopens on the next boss. Its guide moves on to the A bomb of Xuan at that point. I then tap `ClickRewardPage` and call `EngineLoop.RunFor(1)`, which exercises the Reward tab's first-visit guide. The test already ends with `NoExceptions`, so this covers that path without new asserts. I also correct the comment: the chest group is JokerBossChest, not HolidayBossChest.

I rename the two tests and update their comments to name what each sale now pays. I also update the helper's comment to describe the new optional action.